Compressed CSV rows whose first cell equals exactly the compressed-type marker are not treated as referencing the shared content table, so their key is read wrongly. Also, clearing an item empties its extra keys but leaves their values, leaving stale, mismatched data behind.

In the item constructor, the first cell's value decides whether the key comes from ContentArray: only values strictly above sdCompressCSV.COMPRESSSCV_TYPE do. But the index is computed as type minus that constant, so a value equal to the constant should map to ContentArray[0]. The strict comparison drops that case, and index 0 is never reachable. Switching to a greater-or-equal comparison covers it. A test should build an item whose first cell is exactly COMPRESSSCV_TYPE and check that the key equals the first ContentArray entry. It should also check that COMPRESSSCV_TYPE + 3 still resolves to entry 3.

Clear() currently empties ExtKeys but not ExtValues. The two collections are probably parallel, so after a clear the values outlive their keys, and later additions could misalign them. I clear ExtValues alongside ExtKeys inside the existing null check. This assumes ExtValues is allocated whenever ExtKeys is, which I still need to confirm where they are created. A test should add extension entries, clear, re-add, and check that lookups return the new values.